When a file is synced into a folder storage that has encryption enabled, the content is written to disk as cipher, but reading it back through the folder storage does not return the original bytes. The synced file's record needs to carry whatever is required to decrypt it, so the content reads back exactly as it was synced.

Right now SyncFileAsync in this folder-storage wrapper builds encrypt options from the storage's policy, wraps the incoming stream with _streamEncryptionService.Encrypt, and passes the result to the inner storage. The metadata that Encrypt produces through its out parameter is thrown away. Reads take that metadata from the file record, so a synced file has none there and cannot be turned back into plain content. The fix is to keep the metadata, then, once the inner sync has finished, load the record by folderOriginalData.FileId and merge the metadata into file.Json with _encryptionPolicy.UpdateFileEncryptionMetadata. I also set file.IsEncrypted from metadata.IsEncrypted and save the record.

I write the record only after the sync succeeds. A failed sync should not leave metadata pointing at content that was never written. If the record does not exist, I skip the update rather than throw. The sibling wrapper for non-folder storage needs the same fix. There FileId is a string, so it has to be parsed before the lookup. A test should sync into an FsEncrypted folder storage, check that the bytes on disk differ from the input, and check that Get returns the original content.